In a match, the HUD's item bar reads the wrong slots. It shows item slots 3 to 6. The lobby equips consumables into the first four quickbar slots (26 to 29), so items bought and equipped there never show up on the bar, and their counts never update. The HUD's chat field also opens without telling the player which mode it will send in. The field should show the chat's current mode, which is team chat by default. Both problems make in-match items and chat confusing to use.

Right now OnEquippedItemsLoaded fills the four bar entries from InventoryController.equipedItems at indices 3 + i. It checks each index against the array length first and uses null when the index is past the end. UpdateConsumableCount maps a slot to a bar slot by subtracting 3 when the slot is 3 or higher. Consumables the lobby equips live at 26 to 29, so the bar shows the wrong items. I'll move the base to 26 in both places and keep the length check, since an inventory array shorter than 30 is still possible. The comments need to say quickbar slots 26 to 29. UpdateConsumableCount still passes a slot below 26 through unchanged. The hud.itemObjects bounds check then rejects anything that lands outside the bar, so stray slots don't break it.

For chat, the HUD already sets typing mode on and off. When typing starts, I'll call hud.SetChatMode with NetworkChatScript.chatMode and a matching label. The labels come from a small static name table indexed by mode: Chat, Team Chat, Friend Chat, Private Message, Clan Chat. Reading the chat script's mode fits better than assuming a fixed mode in the HUD, because the deploy screen can switch that mode with the arrow keys. Indexing the table assumes chatMode stays within 0 to 4, and that's worth a look.

Tests should buy a grenade in the lobby, equip it to slot 26, and throw it with the Item 1 key. A second test should type into the HUD field and check that team chat reaches a teammate while public chat reaches the other player.